In the basket game, losing the last heart ends the round with "END GAME BAD!", but the answer buttons stay live. A click after that can still be scored: the right ball logs "Good!", and the game may even report a second ending. A finished game should be finished. Once the final heart is gone, later clicks on any button should be ignored, with no feedback and no extra end message. This should hold whether the player starts with one heart or several.

In BasketGame, a click ends in a callback. It puts CosFront's sprite back on the "Foreground1" sorting layer and then goes on to judge the answer, starting with the BadClicksIndex >= 2 branch. Nothing on that path looks at gameIsDead, so a click that lands after the game has ended is still processed. That is probably why a correct click after the last heart is lost still produces "Good!" and can trigger more end-of-game handling.

My fix is to return early from that callback when gameIsDead is set. The check goes after the sorting layer is restored, so the visuals are not left in a half-changed state, and before any judging. I could instead turn off the buttons or clear canClick when the game dies. But the callback is where every click is finally handled, so a single guard there also covers clicks already in flight when the game ended. I still need to check where gameIsDead is set, to be sure it is already true by the time a late click's callback runs.

For the test, I am pulling the long setup in the existing test into a helper that takes a heart count, so both tests share it. I am also adding a helper that finds which ball in BottomImageSequence matches GoodSoundIndex. The new theory runs with one and two hearts. Each time canClick is true, it clicks an active wrong button until the hearts run out, then checks that Result is 0. It then runs the engine, clicks the right button, and checks two things: "Good!" never appears in the log, and "END GAME BAD!" appears exactly once.